Rank list rows in the club leaderboard are reused, and each reload leaves stale state behind. Club borders pile up under the border container, one more per load. A row that once showed a top-three rank keeps its number text hidden when it is later given a rank below three. Reloading a row should fully reflect only its current rank.

Right now loadData instantiates a new border under clubBorderTrans_ on every call and never removes the previous one, so a recycled row accumulates borders. The crowns are already cleared up front, but rankNumberText_ is only ever set inactive, in the rank 1, 2 and 3 branches. Nothing turns it back on. So once a row has shown a crown, a later rank like 7 shows no number. Both problems come from treating loadData as a one-time setup when the row is reused.

For the border, I'll destroy the existing clubBorder_ before creating a new one, but only if it is still parented to clubBorderTrans_, so I don't touch an object that has been moved elsewhere. I'm keeping clubBorder_ as the handle rather than clearing every child of clubBorderTrans_, because that container may hold other children. For the text, an explicit else branch that activates rankNumberText_ makes visibility depend only on the current rank. A test should load rank 1 and then rank 5 on the same row, and check that the number is visible and that clubBorderTrans_ holds exactly one border. Destroy is deferred, so the border-count check needs to run a frame later.